The capability reader's AcaDetectorGetCaps only accepts the concrete EndpointProxy class. That makes it hard to call with any other endpoint implementation, and impossible to unit-test without a real device. Callers want it to accept any KS endpoint proxy through an abstraction, with unchanged behaviour.

Today the interface method AcaDetectorGetCaps, its implementation, and the private helper GetSupportedModulesOnMode all take an EndpointProxy. That type is a concrete class, so the capability query is tied to a live endpoint. I plan to widen the parameter to the IKsEndpointProxy interface in MiteRia.Core.EndpointManagement, in both the interface and the implementation, and pass it straight through to the helper. I also need a FenmeDor.DataTypes import where types now come from there. I'm not adding an overload that keeps EndpointProxy, because a second signature on the interface means every implementer has to support both. I still need to check that EndpointProxy implements IKsEndpointProxy, so existing callers compile unchanged. I also need to check that every property call the reader makes is exposed on the interface.

Behaviour should stay the same. On an error the result dictionary keeps only the modes read before the failure. Dictionary.Add still throws if a mode key is already present, and GetSupportedModulesOnMode still returns an empty list unless the buffer passes both size checks. A test should drive the reader with a fake IKsEndpointProxy. It should check the happy path, that a failure on a later mode leaves the earlier modes in the dictionary, and that an undersized buffer gives an empty module list.